When a guest with extra people on the registration checks out and the bill is created, the additional guest names on the bill (FC_BILL's G2_NM and G3_NM) do not match the registration. The second and third guests recorded against the check-in should appear in the second and third name slots of the bill, in order. Printed bills and anything that reads those columns rely on this. Today the bill-and-settle test only covers a single-guest registration, so this path is never checked. It should cover a registration with two extra guests and confirm the names land where they belong.

The bill test fixture builds one registration, 9001, in room 201, leaving today. It has a room charge of 1000 and a matching payment of 1000, both unbilled. Only the primary guest, 'Rao, Anil', is written, and that is on FO_CHECKIN itself. FO_CHECKIN_DET gets no rows, so the code that copies additional guests onto the bill never runs under test. The test checks bill number 101, GS_NO "FB51", BILL_STATUS_IND 5, tariff 1000 and A_IND 1. It also checks that no FC_ROOM_TRN row is left without a bill, that settlement 11 is attached to bill 101, and that the check-in moves to status 5. Nothing about guest names.

In the common-function code that fills the bill, there is a loop over a table of detail rows that reads each row's Guest_Nm into a variable oddly named strGuestTitle. It tracks a slot counter, sno, which starts at 0. G1 belongs to the primary guest from FO_CHECKIN, so the first extra guest should go to slot 2. Starting at 0 probably puts every extra guest one slot too low. The first one may then land in G1 or in no column at all, and each later one sits one column early. I still need to check exactly how sno is incremented and mapped to column names. Either way the starting value is one short.

The smallest fix is to start the counter at 1, so the first detail row fills G2_NM and the next fills G3_NM. I could instead take each row's GUEST_SNO and use that as the slot. But that ties the bill layout to whatever numbering is stored in FO_CHECKIN_DET, including any gaps. It is also a bigger rewrite of a loop whose other uses I haven't traced. Correcting the start value keeps the existing order and the existing handling of each row.

Edge cases. With no detail rows, the guard on tblD being non-null with rows skips the loop, so the single-guest case behaves as before and the existing assertions keep protecting it. I don't yet know what happens when there are more extra guests than the bill has name columns. That needs a look, but this fix doesn't change it. The order of the detail rows also matters. The test inserts guests with GUEST_SNO 2 and 3, and I'll assume the query returns them in that order. If it doesn't sort, the assertion will catch it.

For the fixture, I'll add two FO_CHECKIN_DET rows for registration 9001. The first is GUEST_SNO 2, title MR, 'Rao, Ravi'. The second is GUEST_SNO 3, title MR, 'Rao, Ajay'. I'll update the comment above NewDb so it mentions the two extra guests. The bill query will also select G2_NM and G3_NM alongside the columns it already reads.

The new assertion compares both names together as an ordered pair, "Rao, Ravi" then "Rao, Ajay". That way a swap, a shift by one slot, or a missing name all fail in a single readable message. I'll leave every existing assertion as it is, so the test still shows that adding extra guests doesn't disturb bill numbering, status, tariff, settlement or the check-in status.